The web-session adapters each track "have I attached this completion handler yet?" with their own hand-written boolean field. The same flag-set-flag pattern repeats across many methods and partial classes. That makes it easy to forget a flag or to reuse the wrong one. I want one consistent way for every adapter to attach a client completion handler only once per method.

Today each async method checks a private bool such as m_collectionSynchListenerRegistered or m_createAccountListenerRegistered, sets it, then subscribes a lambda to m_client's Completed event. The Silverlight adapter already has a private TryMarkHooked helper keyed by [CallerMemberName] and backed by a locked HashSet<string>. The other adapters and the base class still use per-field flags, and the bare bool check-and-set has no lock. I'll move that helper into WebServiceClientAdapterBase as protected so every partial adapter shares it, and remove the Silverlight copy and its CompilerServices using. Then I'll replace each flag with a call to TryMarkHooked().

The key is the calling method name, so each method still hooks once per adapter instance. A caller that hooks two handlers would need distinct explicit keys. Here GetCollectionForSynchronizationAsync and the create-account path each hook only once. Tests should check that repeated calls raise the Completed event exactly once per reply.